The orbit camera's update code stores its computed position in a local named `position1`. That name says nothing about what the value is and reads like a leftover. Please give it a descriptive name in both branches, so the camera logic is easier to follow. Behaviour must not change.

In both branches of the update in CFX_MouseOrbit, the code builds a rotation with Quaternion.Euler(y, x, 0). It then offsets the target's position by that rotation applied to a vector pointing back by `distance`, and assigns the result to the transform. That value lives in a local called `position1`, a numbered name that hides its purpose. It is the camera's world position, so I am renaming it to `cameraPosition` in both places where it is declared and in both places where it is assigned to `transform.position`.

The two branches repeat the same rotation and position calculation. I could pull that into a shared helper, but that would change structure rather than just clarity, so I am keeping this to a rename. The local is scoped within each branch, so the new name does not clash with anything. The computation, the clamping and the `prevDistance` bookkeeping stay exactly as they are. Since nothing behavioural changes, it only has to compile and orbit as before.